The Purchasing navigation interface names its parameters text, text2, text3, value, value2 and items. Anyone calling NavigateEntityProcurementItemView or PurchasingNavigateItem cannot tell from IntelliSense or the XML docs whether the order number or the company id goes first, and swapping two strings fails silently because the compiler accepts it. The same holds for the coyId/epiId pairs on the pending-orders methods. I want every Purchasing navigation signature to carry names that say what each argument is, so callers can pass the right values without opening the implementation or the target view.

Right now the Purchasing navigation interface declares its methods with generic placeholder names. Two-string methods like NavigateEntityProcurementItemView, PurchasingNavigateItem, PurchasingNavigateItemsMemoTab and the pending-orders pair take (string text, string text2). Object-typed methods take value or value2, and dictionary methods take items. The implementing class passes these straight through to NavigateToView with the module name and view name. So the names are the only thing telling a caller what belongs in which slot, and today they tell nothing. The risk is that two string ids get swapped, which no type check catches.

To choose the real names I go by what the target views expect. The procurement item views take an order number and an accounting company id, in that order, so NavigateEntityProcurementItemView and PurchasingNavigateItem become (orderNumber, accountingCompanyId). The invoices tab and memo tab variants use orderNumber and coyId. PurchasingNavigateEditDelivery has the company first, so it becomes (accountingCompanyId, orderNumber, flag). NavigateEntityAddEditSpare becomes coyId, eppId, epiId. Both pending-orders methods become coyId, epiId, and PurchasingNavigateItemExisting becomes orderNo, coyId. Where a parameter is an opaque payload, meaning the dictionaries and the bare object on NavigateViewEntityOrderLineAttachment and PurchasingNavigateCreateRequisition, I name it parameter. That matches how the navigation layer treats it and leaves no false specificity. I keep flag on EditDelivery and the invoices tab for now, because I am not confident what the bool means. It still needs a look.

I rename only and leave types, order and behaviour alone. I could also introduce strongly typed id wrappers or parameter objects, which would actually stop the swaps, but that changes every call site and the way NavigateToView receives arguments. It is a much larger change, and that decision belongs somewhere else. Renaming keeps binary and source compatibility for positional callers. It also keeps the forwarding in the implementation identical apart from the identifiers.

The case to watch is any caller that uses named arguments, such as text: or text2:. Those break at compile time, which is actually useful. I need to search the solution for them and update them. I also have to keep the interface and the implementing class in sync. C# does not force the names to match, but mismatched names make named-argument calls depend on the static type, so I rename both sides together. The PlannedMaintenance navigation interface and its implementation have the same problem, with items, text, number and number2 feeding a dictionary keyed by FilesToUpload, ParentId, MaxFileUploadCountKey and FileUploadedCountKey. I fix those in the same pass using names that line up with those keys, and other module interfaces probably need the same treatment.

I have to be careful not to invent an order that differs from what views actually read. For each renamed pair, I need to confirm that the receiving view's navigation handler really takes the first positional value as the name I am giving it. If a view reads company first where I say order first, the new name would be actively misleading, which is worse than text2.

There is no behaviour to test as such. A compile of the whole solution is the main check, including any named-argument callers. Where navigation tests exist, it is worth pinning down that, for example, PurchasingNavigateItem forwards orderNumber and accountingCompanyId to NavigateToView in that order with the Purchasing module and the right view name. That way a later refactor that reorders arguments gets caught.